Expanding a report part can't be undone properly today. The expand action has no revert of its own, so undo leaves behind the rows or columns that expand inserted. It also never restores the descendant rows or columns that expand first collapsed away, and the sheet's report definition stays in its expanded state. Undo should put the worksheet and the report definition back exactly as they were before the expand. That matches how collapse and group actions should behave, so users can step back through report edits reliably.

Right now ExpandReportPartAction.ExecuteInternal reads the sheet's ReportSheetDefinition and calls Expand with the location manager. It keeps the outcome in this.results and reports success or failure, but it keeps nothing that would let it go back. An expand changes three things. It inserts new rows or columns with new locations, which the action already tracks through CreatedLocations. Its collapse step deletes the rows or columns of the part's existing descendants. And it rewrites the sheet's report definition. A revert has to undo all three.

Before calling Expand, I take a ReportDefinitionSnapshot.OfSheets of the document and sheet. I also record the descendant part locations from GetDescendantParts(this.location), sorted, because those are the ones the collapse will remove. RevertInternal then works in this order:
- Delete the created rows or columns and remove their locations from the location manager.
- Insert as many rows or columns as there were descendants, at the first recorded descendant location, and recreate those locations.
- Restore the snapshot and clear this.results.

Restoring the definition last matters, because it should point at locations that exist again. I'm choosing this snapshot approach over replaying Expand's inverse by hand. The definition changes are complicated, and the collapse, apply-group and group-update actions are getting the same snapshot-based revert, so the actions stay consistent.

Edge cases:
- With no created locations, skip the delete.
- With no descendants, skip the insert.
- Inserting a single contiguous block at the first descendant assumes the descendants were adjacent. That is probably true for a hierarchy's children, but it deserves a check.

A test should expand a part that already has expanded descendants, then revert. It should check that the row count, the set of locations and the sheet definition all match their state before the expand.